In the top-challenge result screen, the local variable holding the number of potions awarded is called `scale`. That name says nothing about what it counts and makes the reward code harder to follow. Rename it so it plainly reads as the potion reward count, with behaviour unchanged.

In TopChallengeResult, the reward step rolls a potion count with Random.Range, from JangbiTopStage * 2 up to but not including JangbiTopStage * 3. That count is shown in RewardText after "Acquired Potion", and it sets how many times the loop rolls a potion size. The variable is named `scale`, which reads like a UI or size factor, not a count. The nearby comment already calls it a potion count. I'm renaming it to `portionCount` to match the file's own "portion" spelling, like `portionRandom` and the Portion_Button class. It sits alongside similar renames elsewhere, such as `_a` to `kind` and `aa` to `mode`.

This is a pure local rename. The variable is scoped to this method, so only its declaration, the text formatting and the loop bound change. Nothing outside the method refers to it. The gold formula, the Random.Range bounds and the displayed strings stay the same, so no new test is needed. A check that the reward text and the number of potion rolls still match the rolled count is enough.